The test suite covers level selection and scene loading in isolation, but nothing exercises one whole run of a level from start to finish. That run means choosing the game mode, making progress through the level's stages, passing through the end tunnel, recording the best score and advancing to the next level. Because of this, a regression in how progress and scores are saved, or in how the next level gets unlocked, could ship unnoticed. I want a test that plays level 1 of a book module end to end. On a fresh start, level 2 should be open and the saved score should still be there.

The existing tests in this class check pieces on their own. One of them checks that the loading screen shows up and that after about 2.2 seconds of host time the active scene becomes "Level2". No test ties together SetModuleInLevelSettings, LevelProgressSystem, LevelProgressPanelCtrl, TunnelPortControllerCollider, HighScoreControl and the module asset's save files. A bug in the handoff between them would go unnoticed. Examples are progress written to the wrong file, the panel not reflecting completion, or the unlock not persisting across a reload.

I'm adding one integration test rather than several unit tests, because the point is the chain itself. It starts from SetModule picking level 1 of a Book, so levelNumber is 1. Then the progress system's Awake creates the module files. Then ProgressLauncherLevel completes the single stage of level 1. The tunnel trigger finishes the level, CalculateHighScore writes the score, and LoadNextLevel advances levelNumber. Finally a fresh Book asset calls CheckSavedFile. That last step matters most: it proves the data comes from the files and not from in-memory state left on the first asset.

Setup order is a subtlety. The progress object needs its references wired before Awake, so I create its GameObject inactive. I assign levelSettings, progressPanel, gameplayEvents and both AudioSources, and only then activate it. The panel needs all five points, both plates and a FloatingAdvanceImg Image before anything drives it. The tunnel needs levelProgress, gameplayEvents and PlayerTag "Player". I'll use a BoxCollider tagged "Player" as the entering object. BaseGameplayEvents lives in GameplayBasics, so that namespace has to be imported.

What to pin down: right after Awake and one step, "/Levels/Book.AM" must hold five entries. Only the first is Active, and all have state 0. IncPartialProgress must be 1, which probably means one stage for level 1. After ProgressLauncherLevel and a second of host time, NewStage must have played exactly once. The file must contain an active entry with state 1. pointE and PlateComplete must be active, and the fill amount must be 1. The tunnel trigger must fire OnFinishLevel once and set the events' state to StateGameplay.Finished.

For scores, I set the statistics' private score field to 340 through the Set helper. After CalculateHighScore, "/Levels/BookScores.AM" should list 340 for the first of five levels and 0 for the rest. LoadNextLevel should move levelNumber to 2 and fire NextLevel once.

On reload, Levels[1] should be active and Levels[2] inactive, so the unlock reaches exactly one level further. GetScoreLevel(1) should return 340. The exact JSON strings are brittle, but they document the file format the game reads back, and that format is what a later change could silently break. No production code changes here. If any assertion fails, that points to a real wiring or persistence bug that I'll need to look at separately.